On a fresh install, the settings panel shows music as off even though the music is playing. Also, turning music off does not stick: after a relaunch the music plays again. The panel should match what is playing, with music on by default. An "off" choice should stay off across launches.

The setting panel sets IsVolumeOpen from PlayerPrefs.GetInt(Global.SoundOn). A missing key reads as 0, so before anything is stored the toggle shows the closed sprite. SoundManager works differently. It reads the pref into a local it never uses, and its Start decides from the static SoundOn, which starts at 1. So the two disagree on first launch, and a stored 0 is ignored at startup. I'll make both read the pref with a default of 1. Then "missing" means on in both places, and the stored choice drives Start.

SoundManager also has to keep a single instance. Loading Home again through the ending otherwise brings a second manager that takes over instance, and the toggle would then pause the wrong AudioSource. The first manager should win and any duplicate should destroy itself. A test should reach Home twice and check that only one SoundManager exists and that its music pauses from the toggle. It should also relaunch with the saved prefs and check three things: the music does not play, SoundOn is 0, and the volume sprite is VolumeClose.